The message box shown when sign-in fails is built by passing the centre-screen start location by position. This no longer binds reliably to the message box library's parameters. It should keep opening centred over the sign-in window, so headless tests can drive and read it.

In this failure branch, the code first shows _AccederWindow again. It then awaits MessageBoxManager.GetMessageBoxStandard, passing title, text, ButtonEnum.Ok, an icon and WindowStartupLocation.CenterScreen, all by position. The dialog is then shown through ShowWindowDialogAsync on that window. Relying on position for the fifth argument is fragile. If the library's parameter order differs from what the call assumes, or an overload sits between the icon and the start location, the value can fail to compile or land in the wrong parameter. I would rather name it windowStartupLocation than reorder the call or drop the argument and trust a default. Naming it says exactly what is meant and keeps the title, text, buttons and icon untouched.

Other code changes too. The view model now hides its window instead of closing it, so the same window can be shown again. New headless tests wait for an owned window, read its text and close it. Other GetMessageBoxStandard calls probably need the same named argument, which needs checking. A test should check that a failed sign-in still opens the dialog owned by the sign-in window, with the server's message in it.